The page-jump flow in UnitEditLayoutViewMAScript still uses the old STATUS names of PresentInputPageWindowScript, NONE and OK. It should use the window's current status values, so the file builds again and entering a page still loads that page's awakening present list.

Right now the coroutine calls comp.Init with the current page and the page count. It then yields one frame at a time while comp.Status equals STATUS.NONE. When the wait ends, it switches on the result: CANCEL does nothing, OK calls AccessMonsterAwakePresentList with tmpPage, and CLOSE has its own case. The status names of the page window have probably changed, and other callers are being moved along with it. The SU layout now waits on PROCESSING, and ProfileSettingsApplication now waits on RUNNING for its own window. So NONE and OK here probably no longer resolve. I map the waiting state to STATUS.READY and the accept result to STATUS.CONFIRM, and keep the loop and the switch shape as they are.

The SU screen waits on PROCESSING, but here I wait on READY. I still need to check in the enum which value the window actually holds while it is open. If READY is only the state before Init and the window then moves to PROCESSING, this loop would exit at once with no real choice made. A test should open the page dialog on this screen and check three things. The loop stays blocked until the user acts, confirming loads the entered page, and cancel or close leave the list alone.